The CSV export can only be started by clicking through the folder browser, so there is no way to run it against a known folder from other code or a test. The dialog's Cancel button also needs to close the dialog. The export should also never fail on its first progress update just because the progress bar has not appeared yet. The aim is an export that can be driven with a given folder path, behaves the same as the button path, and reports progress reliably.

Today the click handler opens the folder browser and returns if the user does not confirm. It then checks that the chosen folder still exists. If it does not, it shows "Please confirm whether the target folder exists." and returns. Otherwise it stores the path in strSavePath and starts myThread as a background thread. All of this sits inside the handler, so nothing can start the conversion without the browser. I will move the existence check, the strSavePath assignment and the thread start into a public method that takes the folder path. The handler then only shows the browser and passes dlg.SelectedPath on. I am not adding a second entry point with its own checks, so both paths share one validation.

myHandle is currently described as null until the progress form has been shown once. The worker posts ShowProgressBar with BeginInvoke and does not wait, so an early progress call could find the handle unset. The worker should assign myHandle to progressForm.SetProgressValue before it posts ShowProgressBar, and I will update the comment to say so. I also declare funHandle and the structHarm record (rms and angle per harmonic order) as private nested types here. The other report form gets its own funHandle in the same way. Probably a shared declaration elsewhere goes away, and that still needs a look.

The cancel handler just calls Close(). Whether its Click event is wired in the designer still needs checking. A test should pin down three things. A missing folder shows the message, starts no thread and leaves strSavePath unchanged. An existing folder sets strSavePath to exactly that path. The worker's first progress call does not throw.